The value-list editor grid misbehaves in two ways. Dragging a row to a new position reorders the wrong entry in the underlying key/value list whenever the grid has fixed title rows. Validation can also throw when no inplace editor exists yet. Moving rows should reorder exactly the dragged item, and validation should never crash.

RowMoved receives grid row indices and passes them directly to Strings.Move. Strings holds only the data items, though, while grid rows include the fixed rows at the top. With a title row present, the move therefore lands one item off, or more if there are more fixed rows. The fix is to subtract FixedRows from both indices before calling Strings.Move. I prefer that over mapping indices inside the strings list, because other row-to-item conversions probably use the same offset. The base RowMoved call should still get the raw grid indices. A test should drag a row in a grid with a title row and check that the key order in Strings matches what the grid displays.

DoOnValidate reads InplaceEditor.Modified whenever an OnValidate handler is attached. The editor can be null if no cell has been edited yet, for example when focus leaves the grid, so I'll check for null before reading Modified. In that case the handler is skipped, which is fine because nothing was modified. A test should fire validation before any editing starts and expect no exception.